When I edit one of the Grab positions and type something that is not a number into one of the X, Y, Z or R boxes, nothing happens. There is no message, so I can't tell whether the value was saved or why not. Worse, the fields before the bad one are already changed on the point in memory even though nothing is saved. A later save can then write a half-edited position. A bad entry should leave the selected point exactly as it was, and the user should see an error explaining why the save did not happen.

Today the save handler finds the "Grab" entry in nAM2oamfLn. Inside a try block, it checks which of rbPos1 to rbPos4 is selected, fetches the matching entry from info.Points, and assigns X, Y, Z and R one after another from ReadMovePos and ReadRotatePos. If any read throws, the save at the end of the block is skipped, and the catch block is empty. The user gets no feedback, and the point has already been changed for every field assigned before the failing one. For example, a bad Y leaves a new X on the point. Because point3d is probably a reference into info.Points, that partial edit survives in memory and could be persisted by a later successful save.

I want every value read before any field is written. One option is to read the four values into local variables and then assign them. A shorter way that keeps each branch to one statement is tuple deconstruction, with the point's four members on the left and the four read calls on the right. C# evaluates all the tuple elements on the right, left to right, before it assigns anything on the left. So if any read throws, none of X, Y, Z or R changes. The read order stays X, Y, Z, R, so the first bad box is still the one reported. I apply this the same way in all four branches. The rbPos4 branch keeps its existing check ahead of the lookup. I also update the comment above the try to describe the new behaviour.

For feedback, the catch block should show ex.Message through PopBoxView.PopMessageBox with an OK button. The caption comes from the same bd6yp5K5g6nyqXBMMjS string lookup used elsewhere in the file, and I still need to confirm that index 2364 gives the intended caption. Any other exception inside the try, such as a missing key in info.Points, will now show a message too rather than vanish, which seems better. The Single call on nAM2oamfLn sits before the try, so a missing or duplicate "Grab" entry is not covered by this handling.

I am assuming point3d is a reference type. If it were a struct, the original assignments through a local copy would not have changed info.Points either. That needs a quick look, but the existing code already relies on it working.

A test should select a position, enter a valid X and an invalid Y, and trigger the save. It should then check that X, Y, Z and R on that point are unchanged, that the save was not performed, and that a message box appeared with the parse error text. A second case with all valid inputs should confirm that all four fields update and the save still runs.